When an inventory is set to use the shared global item pool, it still behaves like a local store. Removing it from a structure drops items onto the map, it can report being over capacity, and tag lookups search the wrong items. Global-backed inventories should behave consistently throughout.

CInventory already has a `_useGlobal` mode and an `ItemInventory` accessor that probably resolves to either the shared global inventory or the local `_inventory`. Several members still read `_inventory` or ignore the mode. `OnRemovedFromEntity` drops everything onto footprint or border cells whenever the old parent is an EStructure. With a global inventory those items belong to the shared pool, so dropping them would probably duplicate or misplace them. `OverCapacity` compares `_inventory.TotalNumItems` to `MaxItems`, and `FindItemsWithTag` iterates `_inventory.Items` directly, so it misses global contents.

The fix is to skip the drop logic when `_useGlobal` is set and to treat global inventories like `InfiniteQty` for capacity. `FindItemsWithTag` should go through `ItemInventory` rather than branching again. I still need to check whether other members touch `_inventory` directly. Tests should cover these cases:
- removing a global-backed inventory from a structure spawns nothing
- `OverCapacity` is false for a global inventory
- tag search returns tagged items held in the global pool